Looking up an article's details by serial number, batch number and drawing number fails when any of those values contains a quote character, such as a drawing number with an apostrophe. The stock and price queries break instead of finding the record. Separately, for an item with no recorded supplier, reading the supplier name and supplier number throws, although the other fields already handle missing data. Lookups should work for any text in those three fields, and a missing supplier should come back as an empty value, not an error.

The lookup builds one large SELECT with several correlated subqueries. Each subquery fetches EKDate, Lieferant, LieferantNummer, Hersteller, HerstellerNummer or Herstellungsdatum, and the outer query filters the same way. Every WHERE clause pastes Serial, Charge and Zeichnung straight between single quotes. A second query later in the file reads the price levels fpPL1 to fpPL6 and is built the same way. As soon as one of those strings contains a quote, the literal closes early, the statement no longer parses and the reader fails. Serial and batch numbers come from outside and drawing numbers are free text, so this is not an exotic case.

The fix is to pass all three values through DatabaseLibrary.DbTools.Escape at every point where they are spliced in. I also considered switching to bound parameters. The calls here go through dbconn.getResultReaderEx, which takes a finished SQL string, and rewriting this nested query around parameters would be a much larger change. Since the helper library already has an escape routine, using it keeps the structure of both queries intact and makes the change easy to review. It is tedious, because the same three values appear in seven WHERE clauses of the first query plus the join condition and WHERE of the price query. I have to catch every occurrence; missing one leaves the same parse failure in that subquery.

Artikelid is compared without quotes, so this quoting fix does not apply to it the same way. I should check its declared type to confirm it can only ever hold a number. I also need to check what Escape does with null input, since Serial or Charge may well be empty or unset for articles without tracking. It should also escape backslashes as well as quotes, because the LIMIT syntax points to a MySQL-style backend where a backslash is special inside a literal.

The second problem is in reading the result. EKDate, Hersteller and the other fields are already guarded with IsDBNull, but Lieferant and LieferantNummer are read with GetString unconditionally. Those two subqueries join Einkaufbeleg and Kunden through the receipt's BelegID. If no matching receipt or customer exists, the subquery yields NULL and GetString throws. I want the same guarded pattern as the neighbouring fields, falling back to an empty string. An empty string rather than null probably suits the callers better, because the other string fields in this block seem to follow the same convention. That is worth confirming against how Hersteller's else branch is written.

Nothing else in the file needs to change for this. The query results and the selected columns stay as they are, and only the literal contents and the null handling differ. Other places in the project that build queries from the same three values probably have the same issue. That is worth a search, but it is outside this change.

A test should look up an article whose drawing number, serial number and batch number each contain an apostrophe, and assert that both the detail query and the price query return the stored values. Another case should contain a backslash. A further test should use a stock movement with bbewegungtyp 1 but no purchase receipt or supplier, and assert that Lieferant and Liferantennr come back empty without an exception. Finally, a plain record with ordinary values should still return the same fields as before.